The scroll controller wraps its end-of-move handler in an explicit `new TweenCallback(...)` each time it hands it to a tween's completion hook. Related scripts carry the same kind of noise elsewhere: redundant casts on `Instantiate` results and a fully qualified `DOTween` call. This ceremony makes the code harder to read. It should be tidied so the intent is plain, with no change in behavior.

In three places `ShowScrollController_CS` animates an item to the last target's anchored position with `DOAnchorPos` and passes `new TweenCallback(EndRightMove)` to `OnComplete`. `EndRightMove` is a parameterless void method, so C# converts the method group to `TweenCallback` on its own. The explicit delegate construction adds nothing. Dropping it yields an identical delegate, so the order of events does not change. The comment in the first spot still holds: the callback runs after `selectedShow` advances, and `EndRightMove` sees the item at p == n - 1. The durations (`stopInputTime`, `shortTimeLapseMove`) and `Ease.InQuad` stay the same.

I am keeping this to the same style pass as the sibling scripts rather than rewriting the tweens as lambdas or caching the `RectTransform`. A lambda would add a closure and change the shape of the call for no gain. In the other files, the generic `Instantiate<T>` already returns the prefab's type, so the `(Transform)`, `(GameObject)` and `as` casts can go. `DOTween.Complete` also resolves without the `DG.Tweening` prefix, probably through an existing using directive there, which I still need to confirm. There is no edge case here, because the method-group conversion only compiles if the signature matches. The useful check is that each project script still builds and that a right move still ends by calling `EndRightMove` exactly once, on the item that ends up last.